Minus-strand genes come out wrong: they are stored as if they sat on the plus strand. The AtFT1 gene over 2000..3200 of chr1 should be on '-', shown on its strand on the Genes track, with a reverse-complemented sequence. Exports and annotation queries should report its Start as 3200 and its End as 2000, as they do for minus-strand items, not 2000..3200.

The test fixture puts the minus-strand gene in forward order, Start 2000 and End 3200. So every consumer reports it in forward order. The CSV export test expects a "2000,3200,-,2,1082" row. The LandaNor export expects "2000,3200". The annotation query expects a Start of 2000 for an2. The real convention for opposite-strand items is probably that Start holds the higher coordinate. So the fixture is what needs fixing, not the exporters. I'm not adding a swap step in the exporter. That would hide the bad data, and the track loader would still get the orientation wrong.

Once the data is corrected, these expectations flip to 3200,2000. The exon count, 2, and the spliced length, 1082, stay the same. I'm also adding a test that loads plate data for track 2. It checks that the gene's span has ORI.OPP, and that its unspliced DNA equals the complement of chr1 substring(1999, 1201). That pins down both the orientation and the sequence over the full inclusive range.